The axial key-slice generators for the right and left lung currently return nothing, so no axial key image of the lobe segmentation can be produced for either side. Each should return a windowed grey image of the chosen axial slice, with lobe borders optionally drawn: blue borders on the right lung, red where the right upper lobe (label 7) is involved, and green borders on the left lung. Separately, the slice search that counts lung labels ignores label 7, so the chosen key slice can miss the upper lobe. Label 7 needs to be counted.

Right now makeIsoKeySliceAxialRight and makeIsoKeySliceAxialLeft both just return null, so any caller gets no image. The slice-selection loop near the top of the class tests tmpLabel against 4, 6, 4 and 4. The repeated 4 looks like a slip. Because of it, label 7 is never counted, and the slice with the most lobe voxels is picked without the upper lobe that the colouring treats as RUL. I will make the third comparison 7. The last term is still a redundant 4. It does no harm, but it does not count any other label either.

For the two axial functions, the shape of the output is clear from the arguments. A slice index z, a level and window, and a drawContours flag. The axial plane is the in-plane grid of the acquisition, so I can build a Bitmap of NrOfVoxelsX by NrOfVoxelsY directly. No isotropic resampling is needed, unlike the coronal or sagittal views. For each pixel (i, k) I read im[z, k, i] and map it through the usual linear window: 255 times (value minus (level - window / 2)) divided by window, clamped to the range 0 to 1. The window / 2 is integer division, the same as the grey mapping elsewhere, so the images stay consistent.

For contours I compare each voxel's label with its neighbour one step right (i + 1) and one step up (k + 1). Both indices are clamped with Math.Min to the last column or row, so at the image edge a voxel is compared with itself and no border is drawn there. A border only counts when both labels are greater than 1. That way the outline of the lung against background or body is not drawn, only the boundaries between lobes. On a border pixel I set the highlight channel to 255 and cap the other channels at 100, so the line stands out even on bright tissue.

The right and left versions differ only in colour. The right side keeps the image grey with a blue channel for borders. If the largest of the three labels involved is 7, I swap to putting the highlight in red, so RUL borders read differently from the middle and lower lobe ones. When there is no border, the highlight channel equals the grey value, so that swap leaves an ordinary grey pixel unchanged. The left side uses green for every border, since it has no RUL. I considered sharing one helper with a colour parameter. The red override only exists on the right, though, and keeping two short parallel loops matches how the other key-slice functions in this class are laid out.

SetPixel per voxel is slow. It is what the rest of the file does, and these images are small, so I am not switching to locked bits here. Nothing outside the class needs to change for the signatures, since they stay the same. Callers that previously received null will now get a bitmap, and any null checks on their side are probably worth a look.

Tests should fix the bitmap dimensions and the grey mapping at a few values. They should show that a 4|6 boundary in an axial slice turns blue with the grey capped, that a boundary involving 7 turns red, and that a left-lung boundary turns green. They should also show that boundaries against labels 0 or 1 and the last row and column stay plain grey. For the slice search, a volume where only one slice contains label 7 alongside 4 and 6 should be chosen over one with only 4.